The Ember+ provider hard-codes the matrix child node numbers 1000 (labels) and 2000 (parameters) in several places. These are the transform that announces ParametersLocation and Labels, and the command code that resolves and enumerates those paths. The literals must stay in step by hand. Define them once, so that what a matrix advertises and what the provider resolves cannot drift apart.

Right now GetAssociatedParameterOrNull checks tail[0] against the literals 1000 and 2000 to decide whether a four-element or five-element tail points at a label, a target/source parameter, or a connection parameter (2000/3). The directory and parameter-walking code in the other command file compares its operation value to the same literals. The matrix transform builds ParametersLocation from basePath.Append(2000) and the label base path from basePath.Append(1000, 1). Nothing ties these sites together. If one number changes or gets mistyped, clients are sent to paths that the provider no longer recognises.

I'll add LabelsNode and ParametersNode under Transform.NumberOf.Matrix, next to where the transform lives, and point every site at them. That includes this file's three checks, the command handlers, and the transform itself. A local constant per file would just move the duplication around, so I'm not doing that. The values stay the same, so behaviour should not change. The sub-indices 1, 2 and 3 and the tail-length checks stay as they are. A test should check that the paths advertised in ParametersLocation and Labels resolve through GetAssociatedParameterOrNull, including the reversed source/target order under ParametersNode/3.